The log installer is not usable yet. The host needs to obtain a LogInstaller for an engine context and have it put the SelsaRen.Log component in place and take it out again. Putting it in place means copying it to the machine, registering it, then installing it on the server from the host's connection settings under the default server logon, or under a server, login and password the caller gives. When the host has set no server, installing must fail with the error message the host supplied, not with an unclear failure.

An existing member of LogInstaller already calls this.d(), and the public install and uninstall entry points depend on private helpers that do not exist yet. The class also has no constructor that takes the a95 context, so LogEngine.CreateInstaller cannot build one. I am adding an internal constructor that stores the context, creates a NativeCursor and fixes the component list at just "SelsaRen.Log". Each step is a small helper that loops over that list and calls the matching Module1 function: copy and remove, register and unregister, install and uninstall with a server, login and password.

For the default logon I pass null for both login and password instead of inventing a second native entry point. The server comes from EngineHost.GetSettings(). I check it in one place, GetDefaultServer, which throws a5m carrying EngineHost.GetErrorMessage() when the settings are null or the server string is null or empty. That covers both a host that never initialized and one that initialized with a blank server. The given-logon path skips this check because the caller names the server.

The public methods probably still need a look to confirm their ordering. Install should run copy, then register, then install. Uninstall should run the reverse: uninstall, unregister, remove. The legacy variants should follow the same order. A test should pin down the exact message sequence against server "alpha" with the default logon, the same sequence for a given logon such as "beta" and "reader", and the a5m with the host's message when no server is set.